The FlyCam update code takes the current waypoint's position and rebuilds it into a new Vector3 from its x, y and z, twice. This is noisy and hard to read. It should use the position directly, and the camera's flight behaviour must stay exactly the same.

In the FlyCam update, when WaypointCam.waypoints has entries, I compute wayPointInView with transform.InverseTransformPoint. I also compute target, which feeds Quaternion.LookRotation(target - transform.position). Both values are built by copying position.x, .y and .z of the current waypoint into a new Vector3. Vector3 is a value type, so reading position already gives me a copy. The manual rebuild adds nothing and makes both lines hard to scan. I'll pass WaypointCam.waypoints[currentWaypoint].position straight to InverseTransformPoint and assign it to target.

This matches the other redundant-cast cleanups going in alongside it. I'm leaving currentWaypoint indexing and the turning logic alone, since the comment about flying in arcs still describes the code as it is. The semantics are identical. A test, if any, should only confirm the camera still steers toward the same waypoint, and a quick play-mode check should be enough.